Navigating between views misbehaves. Pushing a view can disturb the view it covers, so going back fails. Closing the last pushed view with nothing beneath it breaks instead of just closing. A root transition ignores the animation it is given. All three should behave correctly.

In PushView the new view goes onto NavigationStack, and then CloseView is called on the calling view. CloseView is the full close path, so it probably also acts on the navigation stack. The covering view should only hide and stay beneath the pushed one so that popping returns to it. Calling the plain Close does that. I still need to confirm what CloseView does to the stack. The pop path pops, closes with the given anim and then calls Peek unconditionally. When the only pushed view is closed, the stack can be empty and Peek fails, so I only show the next view when Count is above zero.

Separately, the Root case calls PushRoot(this) and drops anim, so I forward it. A test should push a single view, close it and then check that later Root and Push transitions still close every stacked view.